Upgrading to the ring-buffer overflow storage can silently lose queued entries. When a vault's legacy overflow chain has more live segments than the ring has slots, several segments land in the same slot and overwrite each other. A segment that fails to read, or fails to copy, is still deleted from its legacy place. The final "migrated" flag also overwrites the control record without checking for concurrent changes. Every queued entry should reach the ring in its original order. Any failure should leave the data in place and make the next start retry the migration.

Right now MigrateChainToRing reads Head and Tail once and walks every index from head to tail. It skips indexes below RingSize, whose namespace name is the same in both schemes. For every other index it reads the legacy namespace, writes the batch through WriteSegmentBlob into slot i % RingSize, and removes the legacy key. That is only correct while the live range fits in the ring. If tail - head exceeds RingSize, two live indexes share a slot, and the later copy replaces the earlier one. Those entries are gone, and their legacy keys are deleted too.

There are two more ways to lose data. ReadSegmentBlobNs catches every exception, logs it, and returns an empty list, so an unreadable segment looks empty and its legacy key is removed anyway. The migration also ignores the boolean that WriteSegmentBlob returns, so a failed copy is followed by the removal. I want both failures to throw out of the migration. The flag then stays unset and the next start repeats the work. A rethrow option on ReadSegmentBlobNs keeps the current swallowing behaviour for its other callers. A failed write throws InvalidOperationException.

For the long chain, I could renumber every index into a fresh range. But I want to keep Head as it is, since only the storage namespace should change. So I fold the overflow instead. The ring's last live index is last = head + RingSize - 1, and folding applies only when tail - head > RingSize. Indexes from head up to last get the normal copy into distinct slots. Every segment from last onward is read and appended, in ascending order, to one list, and that list is written at index last. Folding into last rather than some earlier slot keeps the entries in their original order. After that write, Tail moves back to last + 1 through WriteControl. Only then are the folded legacy keys removed. Removal starts at Math.Max(last, RingSize), because a namespace below RingSize is the ring slot itself, and for last that slot now holds the folded data.

The ordering has one gap, and I will document it in the summary. If the process crashes after the Tail write but before the folded keys are gone, the next run sees no fold. It copies index last's own legacy segment over the folded one. Every other crash point leaves the data in at least one place. I also need to check how WriteControl writes, probably conditionally, and what it does on a conflict.

Because MigrateChainToRing can now move Tail, the flag write in MigrateToRingIfNeeded can no longer reuse the control record it read before the migration. Cloning that stale copy would put the old Tail back. So I read the record again after both chains are migrated and set the flag with SetNamedValuesIfUnmodified against the record just read. This matches the conditional writes used elsewhere. If something changes the record in between, the write throws and the next start repeats the migration.

A test should build a legacy control record with Head 3 and Tail 30, so that 27 single-entry segments exist under their full-index namespaces. Segment i holds object i, so the order can be checked. Starting the vault should leave Fresh(...).ReadAllEntries() returning objects 3 through 29 in order, with nothing missing. The flag under the control namespace should read "1". This probably needs the chain to be longer than RingSize, which is worth confirming when I write it.